The `_OpenCoroutine_d__9` coroutine class in `ControllerNavMenu` can only wrap an existing native pointer. Managed code cannot create a fresh instance with an initial state. Creating one should be possible so that callers can start the open coroutine themselves, the same way as other coroutine wrappers.

Right now `_OpenCoroutine_d__9` has only the `IntPtr` constructor, which wraps a native object that already exists. The class already fetches `NativeMethodInfoPtr__ctor_Public_Void_Int32_0` in its static setup, but nothing uses it, so no managed path can build the iterator. I'll add a constructor that takes the int state. It allocates the native object with `il2cpp_object_new` for the class pointer, chains to the pointer constructor, and then calls the native int constructor through `il2cpp_runtime_invoke`. The state goes in a one-slot stackalloc'd argument array, and any native exception is raised afterward.

This matches the state constructors being added to `_CoRunDown_d__7`, `_Show_d__7` and `_Show_d__6`, so all the coroutine wrappers stay consistent. Chaining to `this(IntPtr)` is what registers the new native object with the managed wrapper. A test should construct the object with a state value, check that the pointer is non-null, and check that enumeration starts without raising an exception.